When several branches sync to central at the same time, a branch can fail during the base-table stage that loads units and product groups. This happens when two branches have items that refer to the same unit that central does not have yet. Both branches see the unit as missing and both try to insert it, and the second insert breaks that branch's sync. Concurrent branch syncs should handle shared new reference records without either branch failing. The other work should keep running in parallel.

Today both branch sync paths call EnsureReferenceRecordsExistAsync(items) directly, right after the "base tables" status message and before the progress jumps to 50. Branches run concurrently, limited by _sem. That method probably checks central for each unit and product group the items reference and inserts the ones that are missing. Two branches can run that check-then-insert at the same moment. Both see the same new unit as absent and both insert it. The second insert fails, probably on a uniqueness constraint, and takes its branch down with it.

The smallest fix is to serialise only this step. I'll add a private SemaphoreSlim _referenceSem with a count of one. Both call sites will await it, run EnsureReferenceRecordsExistAsync inside try, and release it in finally, so an exception still frees the slot. This matters for the same reason the existing comment on _sem warns about losing slots. The branch that goes second then sees the first one's inserts and skips them. I prefer this to changing the shared _sem or to catching duplicate-key errors. Invoice copying and everything else stays parallel, and the lock is cheap because reference copying is short. One limit: this only covers syncs inside a single process. Two separate instances writing to the same central would still race, and that needs a look elsewhere if it ever happens.

Both places that call EnsureReferenceRecordsExistAsync need the same wrapping. A test should run two branch syncs at once whose items share a unit that central lacks. Both should complete, and central should end up with exactly one row for that unit.